Dropping files from a file manager onto the drawing does nothing. Attaching as xrefs fails, and so does the validity check. The platform delivers such a drop as FileDrop data holding a string[]. The drop handling only reads the form that SetFileDropList stores. Real drops should work, the stored-list form should keep working, and the tests should exercise both forms.

Today the drag-drop code reads the dropped names with dataobject.GetFileDropList(), both in ContainsValidDropFile and in the drop handler that calls XrefAttach for each file. A real drop from a file manager carries FileDrop as a string[], and under mono GetFileDropList probably does not return those names, so nothing is recognised or attached. I'll add one private helper. It gets the FileDrop data, wraps a string[] into a StringCollection, and otherwise casts the data to StringCollection. Both call sites use the helper, so the validity check and the attach loop agree. Converting string[] to StringCollection keeps the existing foreach loops unchanged. If FileDrop is missing, the cast passes null through. The helper only runs after ContainsValidDropFile's earlier checks, which probably exclude that case, but I should confirm it.

In the tests, Files() should build what a file manager really gives: new DataObject(DataFormats.FileDrop, files). That way the ordinary drop tests pin the string[] path. The batch-open test relies on Form1 reading the list SetFileDropList stores, so it builds that form explicitly and keeps checking the loaded file name and extents. Together the tests cover both shapes.